The client screen in the main application no longer builds and is missing several behaviours. Its case-closed check for the family violence and dispute resolution practices refers to the practice type enum by a name that does not resolve. The screen also does not restore the user's spell-check-as-you-type choice, offer F7 spell checking in the note editors, keep the caret from selecting a note on entry, or show the client's photo. It also lacks an open-task count on the Tasks tab, two-decimal measurement fields, and print previews of the client history, consultation notes and details. All of these should work again.

When the client loads, the view recolours it for case status only if the client is not deceased and the practice is DFV or FDR. That test is written against `PracticeType`, but the project refers to this enum as `PracticeTypeEnum` through an import alias. The enum in the shared control library now carries Dietetics through OccupationalTherapist, with DFV and FDR among them. The appointment grid is being moved to the same alias name. The fix here is the rename and nothing else. The deceased guard and the point where CheckCaseClosed runs relative to CheckInactive stay exactly as they are.

The rest of the problem is members that the `ClientView` partial class relies on but does not have. The closing form now calls `SaveSpellingMode`. The constructor probably reads the saved mode into `_checkAsYouType`, so I need a loader that passes that flag to the existing `SetCheckAsYouType` and sets the checker's culture to en-AU. The dictionaries should come from the shared store the main window fills, which means setting `UseSharedDictionaries` and not loading them again for each client screen. I am putting these next to `SetCheckAsYouType` so the spelling code stays in one place. I am not spreading it into the constructor.

Both editor handlers are small. On F7, the key handler spell checks the editor that raised the event. It casts the sender to `TextBoxBase`, so I still need to confirm that every control it gets wired to actually passes that cast. The Enter handler moves `SelectionStart` to the end of the memo's text, which stops the first keystroke from overwriting a note that is fully selected. The new `ClientViewMemoEdit` type is the editor used for consultation, history and custom text fields, so it probably matters where these get attached.

The photo is loaded through the presenter, using the online flag. When no photo exists, `PictureEdit1` shows the anonymous resource instead of going blank. The tab title becomes "Tasks (n)", where n counts only the tasks in `_clientTasks` that are not completed. The method exits early while the collection is still Nothing, because the `ClientTasks` property setter may not have run yet. Measurement fields such as BMI and waist/hip ratios should show two decimals. I am handling that by looping over the `SpinEdit` controls in `ClientLayout` and making each one a float value with a "0.00" numeric display format. That covers every numeric spin field the layout builds. Configuring each field by name would break as soon as someone edits a layout.

The main window will call three public print methods. The history and consultation reports take their field lists from `LayoutProcessor.GetFieldListFromLayoutFile` for their section of `clientDetailsLayout`. That way the printout shows the same fields as the screen. The consultation report needs the client's appointments, so it fills a fresh `dpClientAppointmentsDataSet` through the data adapter factory. The history report uses the first row of `ClientHistory.ClientHistory`, and I should check what happens for a client who has no history row yet. Printing the details is just the layout control's own print preview.

A test should pin down several things. A deceased DFV or FDR client is never recoloured, and a living one is. The tab count ignores completed tasks, and nothing throws before the task collection is set. A client without a photo gets the anonymous image. Every spin edit displays "0.00" formatting. Entering a memo leaves the caret at the end of the text and selects nothing. After a save and reopen, the spell-check mode comes back as the user left it.